In AggregateSolverHandler, two methods assign a value to a local variable and return it on the very next statement. This adds noise and is probably flagged by code analysis. They should return the expression directly, with behaviour kept exactly as it is, so the handler reads more cleanly.

Right now the method that aggregates validation conflicts builds a LINQ chain. It drops entries whose Conflict is null, groups the rest by TableName and GetConflictKeyValue(), and projects each group through GetAggregateValidationConflict with ToList(). It stores that in `result` and then returns it. The conflict-building method does the same thing: it creates a Conflict with the first item's TableName and the collected ConflictItems, puts it in `conflict`, and returns that. Neither local is used for anything else, so the fix is to return each expression directly. There are no other behavioural changes I'd want to mix into this.

The null-argument throw and the early `return null` stay as they are, so the edge cases are unaffected. Other files are probably getting the same cleanup. Existing tests should already pin down that grouping, filtering and the null/empty return behave the same. No new tests are needed beyond making sure they still pass.